The project cannot build while several places name enum members that the current `SpawnType`, `BuildingState`, `TeamType` and related enums do not define. The raid defender spawn is one of them. Those references need to match the real enum names so the game compiles and raid defenders spawn as intended again.

In `RaidSpawnJob`, the defensive branch checks the building for `IDLE` or `Built`. It then picks `ST_INSTANT` when `JobLengthMS` is zero and `ST_DEFENSIVE` otherwise. The enums probably define no `IDLE`, `ST_INSTANT` or `ST_DEFENSIVE` any more, so the file fails to compile. Judging from the neighbouring fixes, the intended members are probably `ST_INIT` for the instant case and `ST_DEFENDER` for the normal defensive spawn. That should be checked against the `SpawnType` definition. I could add the old names back as aliases, but that would hide drift. Mapping each use to the name that exists keeps the enums as the single source of truth.

With `IDLE` gone, the state test reduces to `Built` twice. So only built buildings take this branch, and the condition should later be collapsed to one comparison. The same kind of renaming is needed across other files:
- `Offensive` and `Defensive` for teams
- `SERROR_SUCCESS`
- `ST_RAISED`
- the loading-screen and stat-bar display values

For each of these, I need to confirm that the meaning is preserved, not just that the name compiles. A test should check these cases:
- A defensive job on a built building spawns with `ST_DEFENDER`.
- A zero-length job spawns with `ST_INIT`.
- Non-defensive teams skip this branch.